The claw-control code in the Realsense behaviors uses meaningless local names for its open/closed state. In the hand-tracking path the pinch flags are called twoFingers and twoFingers2. In the gamepad path the F and G key states are just a and b. Someone reading it has to trace each variable back to its source to learn which claw it controls and what true means. I want these locals renamed so each name says which side it belongs to and what it means: a pinch for the hand markers, a closed claw for the gamepad keys. Behaviour must not change at all.

Right now the hand-tracking branch compares the xy length between markers 1 and 2 of each hand against 0.1f. It stores the result in twoFingers for the left hand and twoFingers2 for the right. These flags then pick leftRot and rightRot: -π/8 for a pinch, π/2 otherwise. The gamepad branch does the same thing from GamepadKeys.F and GamepadKeys.G, stored in a and b. The logic is fine. The problem is only that twoFingers2 hides that it belongs to the right hand, and a and b say nothing at all.

I'll rename the hand-tracking flags to leftPinch and rightPinch, which matches the existing comment about markers closer than 0.1 counting as a pinch. The gamepad flags become leftClosed and rightClosed, because there the key directly means "close the claw." I'm keeping the two names different on purpose. A pinch is something the user does, while a held key is a direct command, so giving them one shared name would blur that.

I could pull the repeated ternary into a helper that maps a bool to an angle. But that changes structure beyond what's asked, and the ternaries already read clearly once the names are good. The thresholds, angles, key bindings and the leftRot and rightRot names all stay as they are. The renamed locals live inside their own branches, so nothing outside them should refer to them. No new test is needed. Any existing check that a pinch or an F/G press produces -π/8 and a release produces π/2 should still pass untouched.